The visible-items settings code is harder to read and maintain than it needs to be. The key names that control which parts of the preference dialog are shown (the about menu, optimizer, license, version list and similar) are typed as string literals in several view models. A typo there would silently fall back to the default behaviour. The lookup and serialization helpers also store each result in a temporary variable only to return it on the next line. I want this tidied up so every key name is spelled in one place and the helpers read plainly. Behaviour must not change.

The lookup helpers in this model find the entry whose AppName matches and ask it about a key. Each one stores the answer in a local and returns it on the next line. IsVisible at list level falls back to true when the application is missing. ContainsKey and ContainsCadId fall back to false. Per application, IsVisible(keyName) is true unless BoolItems holds the key with a false value. The deserializer returns null, not an empty list, when the JSON is null. GetSerializeObject returns indented JSON. The locals add nothing, so I am returning the expressions directly. I am also dropping the stray parentheses around arrayValue in the array conversion. The conversion still turns each element into a string through ToString.

The more useful part is the key names. Callers such as the dialog title builder, the preference view model and the CAD reader-visibility check pass literals like "license_visibility" or "reader_enabled_cad_id_list". A misspelling there produces no error. IsVisible just returns true and ContainsKey returns false, so a bad key shows up as a dialog that quietly looks wrong. I am switching those callers to named keys on VisibleItems, such as keyLicense and keyReaderEnabledCadIdList, so the compiler catches typos. I still need to confirm that each named key holds exactly the old string. The JSON files are keyed by those strings, so any drift would change what the dialog shows.

I am not turning the keys into an enum or renaming the JSON keys. The data is a string-keyed dictionary read from JSON, and string keys keep the file format untouched. In the other class I am only renaming the local valids to validVersions, with no change to its logic.

I also want a search for any remaining literal uses of these key strings, and tests that pin the defaults. An unknown application gives IsVisible true, and ContainsKey and ContainsCadId false. A missing key is visible, and an explicit false hides the item. Null JSON gives a null list, and non-string array elements keep their ToString form. Each named key should equal its former literal.